The Polish comments in FabrykaJedzeniaController come out garbled: diacritics show as stray symbols such as ³, ¹, ¿ and œ. That makes the comments hard to read for anyone maintaining the food-spawning code. The wanted result is comments that read as proper Polish in the editor. This should match the same cleanup in the other game scripts so the codebase is consistent and legible.

The comments in this controller carry Polish text whose diacritics came out wrong. "nowopowsta³ych" should read "nowopowstałych", "pocz¹tek" should be "początek", and the bomb-frequency note is all mangled capitals. The pattern fits a file saved in a Windows Central European code page and then read with a different one. Only comments are affected. The spawn logic itself stays the same: the timeout and last-Y-position check, the notBombCntr < 5 gate, the Random.Range selection and XPos. So this is a text repair, not a behaviour change.

I will rewrite each affected comment with the correct characters and save the file as UTF-8, so editors and diffs agree from now on. Re-encoding the whole file blindly could also touch identifiers or string literals. The lines I need to fix are all comments, though, so I will limit the fix to those and keep everything else byte-identical. I'll leave existing misspellings like "połozenie" and "pozimoej" as they are, because the goal is encoding, not proofreading. The same cleanup goes into JedzenieController, MemoGameController and KociolekController, which have the same corruption, and into GuestController, whose diacritics are mangled in a different pattern. There is nothing to test in behaviour. A compile plus a visual check that no replacement glyphs remain is enough.